Setting the Crystal paper size in ReportViewerMini by paper name fails on machines without a working printer, and on Mono. With no printer installed, reading the printer's paper sizes throws. On Mono, the paper's raw number cannot be read. The report should still open on both, keeping its default paper size when no match can be found.

The routine creates a PrintDocument and loops over PrinterSettings.PaperSizes looking for an entry whose PaperName equals PaparSize. For the match, it reads the private "kind" field by reflection and casts that number to the Crystal paper size.

This breaks in two ways. When no valid printer is installed, touching PaperSizes throws, so the report never opens. On Mono, the field is probably called "_kind", so GetField returns Nothing and f.GetValue fails with a null reference.

I'll guard the whole loop with PrinterSettings.IsValid. I won't wrap it in a Try, because that would also hide unrelated failures. If the field lookup returns Nothing, I'll try "_kind" as a fallback.

With no printer, or no matching name, xState stays 0 and is still cast and assigned as before. I'm not changing that behaviour here. A name match where neither field name exists would still fail; that needs a look if another runtime turns up.

A test should open the report on a machine with no printer and check that no exception is raised.